Two test classes each carry their own private copy of the same "fresh engine, empty save, tables loaded" helper, and the copies already run their steps in a different order. There should be one shared way for any test to start from that state, so the copies cannot drift further. While in this area, the comment above `ScoreScene` should be rewrapped so it reads more evenly.

`FightTests` and `PlayerAndStoreTests` each define a private `Fresh()`. Both call `TestHost.Start()`, clear the save with `MPlayerPrefab.DeleteAll()`, and assert `CommonData.ReadyToUse`. The fight copy asserts before clearing the save, and the store copy asserts after. I am moving this into `TestHost`, next to `Start` and `Restart`, as one method, and keeping the store copy's order and its comment, which notes that the save keeps its keys in memory too. Asserting after the clear also checks that clearing the save leaves the tables usable. I could have let one test class call the other's helper, but that would couple two unrelated test classes. Every former `Fresh()` caller switches to the shared method, including the two score-page tests that drive what `ScoreScene` builds. A fight test and a score-page test should still pass unchanged.

Because the score-page tests lean on `ScoreScene`, I am also tidying the comment above it. It describes the record kept from the fight, the prefab `ScorePage` instantiates through Setup when there is none, and the KUI tree that `ScorePage` fills by name. The only change is the wrapping: the first line now takes the whole first sentence. The text and the scene code stay exactly the same.